The race scraper has three problems. Web clients are created for each day's meetings and each race page but are never released, so a long scrape holds on to connections and resources. A participant row with no last-starts table, such as a first starter, probably breaks parsing of the whole race instead of giving that runner an empty history. While races are being fetched, the progress percentage and message change internally, but listeners are not told, so the UI seems frozen. Scraping should release its clients, handle runners with no history, and report progress for each race.

In FetchDayMeetings a WebClient is created, given BASE_URL, and used to read the meetings list and the race list of each meeting. It is never disposed. The method then hands the queue to FetchRaces and returns. The race-level scraper opens a stream with webClient.OpenRead(raceInfo.Link) and wraps only the stream in a using block, so that client is also left for the finalizer. Across a day of meetings this adds up to many undisposed clients.

For the day-level client I'll wrap the whole body of FetchDayMeetings in a using block. FetchRaces and the return statement stay inside it, so the client lives until everything that could touch it has finished. The other way would be a try/finally with an explicit Dispose, but a using block is the form the file already uses for streams, and it is shorter. The out parameter problemWithWebSite is still assigned on every path before the return, so moving it inside the block does not change that. In the race scraper I'll add using (webClient) just before the stream's using. That ties disposal to the page read. I still need to check where that webClient is created and whether anything reuses it after this block. If it is shared, disposing it here would be wrong. I expect it is made for each race scrape.

Each participant's last starts come from participantsNodes[i].SelectSingleNode("td/table[2]"). HtmlAgilityPack returns null when no node matches, which is probably what happens for a horse with no previous runs. The result then goes straight into FetchLastStarts, which probably dereferences it and throws. That exception would lose the whole race, not just one runner. I could add a null guard inside FetchLastStarts, but it is clearer at the call site: a missing node means "no starts", so I'll use an empty List<LastStartInfo> there. That keeps the list non-null for the code further on that fills p.

In the handler that runs when a race finishes inside FetchRaces, State.PercentCompleted and State.Message are updated, but nothing notifies anyone. The UI only learns about progress at other points. I'll call OnStateChanged() right after the message is set, so each finished race shows up with its name and the new percentage. This handler may run on whatever thread the scraper finishes on. Subscribers probably already marshal to the UI thread, since OnStateChanged is used elsewhere, but that is worth confirming.

Tests should cover a participant row without a second nested table: the runner should parse with an empty last-starts list, and the other runners in the race should still be read. If the event can be observed, a test should also check that a state change is raised for each race with the expected message. Disposal is hard to assert directly. A careful review of the client lifetimes matters more there. The lookup-table fixes going in alongside this work already have their own tests.